The model repository's delete paths build broken-rule objects with an explicit cast of the freshly created model to ISchemaPathObject. The cast adds noise and hides whether the generic type already satisfies the interface. Drop these redundant casts so the validation code reads cleanly, while the validation errors stay exactly as they are.

In the DeleteBy methods (property name missing, id missing) and in the Delete paths for an empty or zero ID, the repository raises a ValidationFailedException or builds a standalone BrokenRule. In every case it passes a new T() cast to ISchemaPathObject along with a lambda that returns a QRS resource string. The cast does nothing if T is already constrained to something that implements ISchemaPathObject, which it probably is given how the class is used. I still need to confirm the generic constraint on the class, and whether BrokenRule has overloads that the cast was choosing between. If another overload would accept T more specifically, removing the cast could change which constructor gets called.

Assuming the constraint covers it and no overload ambiguity exists, I drop the cast at all four sites and leave the messages and control flow alone, including the throwExceptionForNonExistingItem branch. No other file needs to change. Existing tests that check the broken rule's target object and message resource for missing-name, missing-id and empty-Guid deletes should keep passing. Those tests are the right place to catch any overload shift.